Clearing the data source list through DataSourceListClear logs off the wrong data sources. Only the ExcludeCurrentDataSource placeholder entries are logged off, and every real data source stays logged in after the list is emptied. Every real data source should be logged off before it is removed, so none is left signed in with nothing tracking it.

Today DataSourceListClear loops over dataSourceList filtered with DataSourceType == ExcludeCurrentDataSource and calls Logoff on each match inside a try block, so one failure does not stop the rest. That filter is inverted. ExcludeCurrentDataSource is a placeholder, not a real connection, so logging it off does nothing useful, while the real data sources are skipped and stay logged in. The fix is to flip the comparison to != and update the comment to say that everything except the placeholder is logged off. The per-item try block should stay as it is, so one bad Logoff still cannot block the others, and the clearing that follows the loop is untouched.

A test should add a loaded non-placeholder data source, call DataSourceListClear, and assert that IsLogged is false and that DataSources is empty. Using a data source whose file is absent keeps the test free of real connections. Callers that may have depended on real sources staying logged in still need a look.